The shop screen pairs each page with a whole category, so buying on a page always goes to the category's first subcategory that still has a skin to collect. When one category holds skins sold in different ways, such as some bought with coins and some unlocked by a rewarded video, the player cannot choose which to get. Each subcategory should have its own page. Buying on a page should use that page's payment and put the new skin on in the page's category.

Right now ShowCategory changes page using the category's index in shopData.categories, and RequestPurchase takes the category at scrollRect.CurrentPage. It walks that category's subCategories, skips any whose GetSkin returns null, charges the first one left, then re-shows the same page and returns. So a purchase can never reach a later subcategory's payment while an earlier one still has skins. The fix is for the page itself to say what it sells. Each page now holds its category and a SubCategorySkinData, and the scroll rect builds a page per subcategory. Because of that, page indexes stop lining up with category indexes. ShowCategory has to look through scrollRect.pages for the first page whose category matches, not use IndexOf on the catalogue. RequestPurchase reads the current ShopPage, gets a skin from page.subCategory, and runs the payment only if a skin is left. If the payment goes through, it then collects the skin, calls UseSkin with page.category (which is what currentlyUsedSkins is keyed by), and always calls page.Refresh so the price and owned marks update.

Other things need updating as well. ShopPage.Refresh has to show a single subcategory. The scene setup has to build per-subcategory pages and buttons. The tests should check that a purchase on one page leaves the others alone, that a coin purchase you can't afford keeps the price and the worn skin as they were, and that a video skin bought on the Climbers video page is worn as the Climbers skin and shows on the player.